When a log file is opened whose device name sorts before "all Devices" (for example "ABC"), the device row ends up above the "all Devices" row in the device grid. "all Devices" should always stay the first row, with real devices sorted below it.

When a new log device is added, the code walks dataGridView2.Rows. It breaks at the first row whose DeviceColumn value compares greater than the new device's first DeviceZeile cell, and that index is where the new row goes. Row 0 holds "all Devices", and the loop also compares against it. So a name like "ABC", which CompareTo places before "all Devices", stops at index 0 and is inserted above the summary row. The fix is to skip row 0 in that comparison, and an item.Index > 0 guard is the smallest way to do it. Special-casing the "all Devices" text is an alternative, but it would break if that label ever changes. I still need to check what j ends as when the loop runs to the end, so that appending stays correct.

The test helper LgFile.Bytes always writes "SIM" as the device name with a fixed length of 3. It needs a name parameter that writes name.Length and then the characters. The UI test should then open a file whose device name is "ABC". It should assert that row 0 of dataGridView2 is still "all Devices" and that row 1 is "ABC: ".